This file imports several namespaces it does not use: GuiShared.ExtensionMethods, the LockerHub Database namespace, ToolControlOperations.DatabaseServices and ToolControlSystem.Schedule.Verification. They clutter the header and tie the file to projects it does not need. The wanted outcome is a using block listing only the namespaces the file actually uses, with behaviour unchanged.

The using block in this file pulls in GuiShared.ExtensionMethods, ToolControlDevice.Hardware.LockerHub.Database, ToolControlOperations.DatabaseServices and ToolControlSystem.Schedule.Verification. As far as I can tell none of their types are referenced in the body. Stale imports like these make the file look dependent on database and scheduling code it never calls, and they keep references alive that other files in this cleanup are also dropping. I'm only deleting directives here. Nothing gets reordered and no aliases change. Common, the Compartments namespace, the LockerHub CompartmentEdit/Configuration/FxLocker namespaces, the DisplayClasses, ToolControlSystem, Enums, LocalizedText, Wcf and the static GUIStrings import all stay.

The risk is an extension method or type that resolves only through one of the dropped namespaces. GuiShared.ExtensionMethods is the most likely place for that, since extension calls do not name their namespace. I need to check the body for such calls before dropping it. There is no runtime behaviour to test. The check that matters is that the project still compiles without new errors or ambiguity warnings.